The bearing-capacity calculator class for object code 3292 is being renamed from selviRenQlim to csiCalcQlim, to match the csiCalc naming used by the other calculator classes. This file still casts to the old name, so it no longer compiles. Its three callers need to use the new class name.

In this file, three places get the bearing-capacity calculator with component.getObject(3292, 1) and cast it to selviRenQlim. They are the "Carlim" variable handler, verificaQlim, and the "Carico limite" command. Each one then sets Formula to "Terzaghi" if the object exists. The class is becoming csiCalcQlim, which now derives from csiCalcObject. Its matCsi constant is renamed the same way, and the other calculators are being renamed to the csiCalc prefix too. Once that happens, the old type name no longer exists.

The fix is just to change the type in each cast and local declaration. Code 3292 stays the same, and so do the null checks and the Formula assignment. I'm not adding a type alias for the old name, because the rename is being made everywhere. Using the literal 3292 matches what the code already does, so I'll leave it as is. I should search the project for any other selviRenQlim references. The existing Core test that casts getObject(3292, 1) to csiCalcQlim and runs the calculation should pin down that the cast still resolves.